Two things are missing in the Android app, and one test area needs tidying.

First, asking the dialog service for a list of choices throws "not supported". It should show a title with the choices under it, answer with the index of the tapped choice, and answer null when the dialog is dismissed.

Second, after opening a restaurant's menu from Find Locations and pressing back, the screen probably does not show its "Find Locations" title again. It should, with the back arrow still there.

Tests for web pages should also follow links through the app driver rather than by reaching into the web view.

Today `DialogInputService.GetChoiceListAsync` just throws `NotSupportedException("The app has no list dialog.")`. The other methods on the service already share a pattern: build a dialog fragment, then call `Show<T>` with a callback that turns the clicked `which` into a result, plus a default for dismissal. So a list dialog fits without any new plumbing. I'll add a small fragment built on `DialogFragmentBase`. It stores the title and the choices in its arguments, so they survive re-creation, and builds an `OloAlertDialogBuilder` with `SetTitle` and `SetItems`. The service then calls `Show<int?>`, setting the result to `which` on a click and passing null as the default. I prefer this to a custom layout with its own list view. The alert builder's items already report the tapped index as `which` and close the dialog, which is exactly the click-with-index contract the shared `Show` path expects. The service's summary should now say that a dialog dismissed "without a button or list item" answers null.

For Find Locations, the fragment clearly has a title when it first appears stacked. Coming back from a restaurant's menu is where it probably goes wrong: that screen sets its own title, and nothing sets ours again. Setting `Title = GetLanguage("FindLocations_Title")` in an `OnLoadingComplete` override, after calling the base, should restore it whenever the screen finishes loading, including when it returns to the top. The back arrow comes from the stacked state, not the title, so it should not be affected. I still need to confirm that `OnLoadingComplete` runs again when the fragment comes back from the stack, and not only on the first load.

The web view test currently finds the view with `Screen.Windows.SelectMany(Screen.Visible).OfType<WebView>().Single()` and calls `FollowLink` on it directly. It then asserts on `Url` after a bare "screen" step. That bypasses the driver the other tests use. I'll add a "link" command to the driver. It takes the topmost window's visible web view, searching the windows in reverse order, follows the given link, and returns false when there is no web view, so a misplaced step fails instead of silently doing nothing. The test can then assert that the rendered screen contains the "web: …" line for the licence file, the restricted user-agreement URL, and the second terms page. The link-handling checks stay as they are: the external `tel:` intent, and the history-change count of 0 after the first pair and 1 after the second. `webView.GoBack()` is still called directly, because the driver has no equivalent yet. I'll also fix the badly indented `[Fact]` at the top while I'm there.

There are a few edge cases on the list dialog. Dismissing with back must resolve to null, not to 0 and not to a negative choice, and the dialog must leave `Device.Dialogs` empty after a tap. The shared `Show` path probably handles both, but the test has to prove it.

The tests should pin down the following. On the screen, the lines after "--- dialog ---", once trimmed, are exactly the title followed by the three choices. Tapping "Curbside" yields 1 and leaves no dialogs open. A second request dismissed with back yields null. For Find Locations, starting a new order with location permission denied shows `<arrow_back> "Back"` and "Find Locations" as the first two lines. I'll then search for a city, open a depot so its name becomes the second line, press back, and expect the same two lines again.

Another test file gains a guest-order case on the home pending item. That case is separate from this work and needs nothing from me here.